The add-in's business types (relation, offline and the others) each set up their MindManager type on their own. When a second topic or object asks for a type whose uri is already registered, we want the existing registration reused. It should get its variations, context commands and event handlers only once, appear only once in the component's list, and be unregistered only by whoever registered it. A topic whose connection is missing should be marked as having no connection, and that mark should come off once the connection is back. Duplicated or stale wiring makes menus, events and refreshes unreliable.

The base class is where every business type ends up, but the registration logic lives in each subclass's own CreateBusinessType. The relation type and the offline type each need the same sequence: look the uri up in the application's BusinessTypeRegistry, add it if absent, grab the DataContainerDefinition and its CustomPropertiesDefinition, add the six status variations, add the Edit, Info, Disconnect and Convert context commands, subscribe to the type and definition events, and record the object in Component.businessTypes. If a subclass does this without first checking whether the uri is already known, a second instance for the same host type probably attaches the variations, commands and handlers again and adds another list entry. Events then fire more than once, and the type ends up listed twice.

I want one protected method in the base class that takes the uri, connection uri and image path. It finds the type with GetBusinessType and sets _isCreated only when nothing was found. Only then does it add to the registry, attach the variations, commands and six handlers, and add this to Component.businessTypes. The definitions are read on both paths, because a subclass needs them either way. Subclasses call it first and then do their own one-time extras under the same _isCreated check. The relation type sets its tooltip and the Start, Count and Search attributes. The offline type sets its tooltip and copies the topic's properties. I could keep a guard in each subclass instead, but that repeats the same branching in every type and invites drift, so I am centralising it.

Since the base now subscribes _businessType_Refresh, _dataContainerDefinition_SubmitEditor and _customPropertiesDefinition_CanShowBasicOrAllProperties, those have to exist there as virtual methods, alongside the existing _businessType_BusinessTopicAdded. Refresh and SubmitEditor do nothing by default. CanShowBasicOrAllProperties defaults to true. The offline type's private handler of that name has to become a protected override, and the relation type overrides Refresh. The StartEditor and CanDefineProperties handlers the base subscribes to also need a look, to confirm they already exist with matching signatures.

Dispose follows the same ownership rule. Only an instance that registered the type removes it from the registry by uri. Every instance still releases its own _businessType reference. Without this, disposing one of two holders would pull the type out from under the other.

The connection check also belongs in the base as a static method, because the relation type calls it from its constructor and from Refresh. It resolves the connection from the topic's AttributeConnectionUri. If none is found, it starts a transaction that sets the no-connection variation and warns only when showWarning is set. If the connection is found and the topic currently carries the no-connection variation, it starts a transaction that clears the variation, so a restored connection takes the mark off. Any other variation is left alone. It stores the topic in the static _topic before starting, presumably for the transaction handlers to read. That shared static is fragile if calls overlap, so I will keep the assignment right after the connection lookup. Those two execute handlers are assumed to exist already and need checking.

A test should pin down the following. Constructing two objects for the same uri leaves one registry entry, one list entry and one set of commands and variations. Only the creator's Dispose removes the type. Refresh fires once per event. A topic with an unknown connection gets the no-connection variation, and gets it cleared once a matching connection exists. The warning appears only when requested.